The training room's events can clash with the inn's periodic hero check, which runs every 7 seconds. If the check runs while an evolution or skill enhancement is remaking a hero's actor, it spawns that hero a second actor. The event then acts on, or waits on, the wrong one. The tests currently avoid this by waiting for the check to pass before confirming, so the bug stays hidden. The game should handle the check at any moment, and the skill enhancement test should hit that moment on purpose and prove it did.

Before confirming either training room event, both tests call WaitForTheInnsHeroCheck. It reads the picked hero's InnWanderingTimeQuantum and waits up to 300 frames for the value to change, then taps confirm. This starts the event just after the InnHeroCountManager check, so the next check is about 7 s away. That usually clears the event's sensitive window. It does not fix anything. It only keeps the tests off the race.

The race works like this. The check drops from its queue any hero whose actor is not in the inn. It also spawns a hired hero that has no actor and is not in the queue. During an event the hero's actor goes away and is made again. If the check falls in that gap, the hero gets a second actor. For the evolution, the companion change starts LoadEvolvedActor only after PrepareLevel instead of before the camera work, so the actor is remade from a prepared level. With that in place I can remove the wait from the evolution test and let it run with ordinary timing. The fusion side is changed elsewhere. I still need to check that FusionControl keeps the inn from respawning heroes until HeroLoadingDone.

For the skill enhancement I want more than removing the wait. Waiting on the real 7 s timer makes a hit random, so a pass would say little. I'll add a MonoBehaviour to the test, TheInnsHeroCheckWhileTheFusionMakesItsHeroes. Its Update calls InnHeroCountManager.InGameTimeEventCallBack directly every frame. It starts as soon as a WinPopUp2C1 exists, which is probably the confirm popup the enhancement runs under. It keeps running until FusionControl.HeroLoadingDone is true. The Checks > 0 guard makes sure it runs at least once even if HeroLoadingDone is already true from some earlier fusion. That covers the whole worst window on every run instead of one random frame in it. Because the check counts down each wandering hero's time, calling it every frame probably speeds up wandering. That seems harmless, since the test only waits for the result label, but it's worth noting.

The test adds the component through game.AddComponent with the type's full name before tapping ConfirmButton. After the result label appears, it finds the component's object by the same full name and reads Checks through GetComponent with the short Name. The class has to be public and nested so the isolated game can resolve it, and the file now needs a using for UnityEngine.

The test must not pass without doing anything. If the popup type never shows up, Checks stays 0. So I assert it is greater than 0, with a message saying the check ran as the enhancement began. The existing checks stay as they are: the result labels, one hero left with SkillLevel 2, and gold at 100. They show the event finished on the right actor and that exactly one hero was consumed.

What the test should pin down is that forcing the inn's check throughout the fusion's actor rebuild still reaches "Lv.1 Squire" within the 120 s label wait, and that the check really ran. For the evolution, it should pin down that the result still appears with no pre-synchronisation.